Projections are covered by tests only for SQL queries. Reading by id with a projection list, for example only "Age", should also return an object where only the requested properties are filled and the rest stay null. We want a test that guards this.

The existing test, SqlQueryReturnsOnlyTheProjectedProperties, seeds the space and reads a Person through a SqlQuery with "Age > ?" and the parameter 45, projecting only "Name". It checks that Id and Age come back null while Name is "Cid". Nothing exercises projections on IdQuery, even though IdQuery probably has the same Projections property. A regression there would go unnoticed.

Rather than write a second test that sets up the space again, I'll extend this one and rename it to SqlAndIdQueriesReturnOnlyTheProjectedProperties. It will call ReadById with an IdQuery<Person> for id 2, projecting only "Age". The assertion should pin Id and Name to null and Age to 40. I assume id 2 is Bob, aged 40, in the seeded data, which still needs a look. Choosing a different projected field than the SQL case covers a second property. The test should end with space.Clear(null) as it does now. No production code changes are planned, though if the assertion fails, the id read path needs to apply projections.